The human-question methods on the SQLite session store use inconsistent names and argument orders compared with the rest of the store's queue API. The rename and reorder are meant to make the resolve call read like its siblings. Cancellation tokens should be optional, and callers should not be able to mix up the timeout and timestamp arguments.

Today ResolveHumanQuestionAsync takes questionId, pluginId, outcome, then now, relatedQuestionTimeout, runningRunId, and a required CancellationToken. Its partner for creating a question is CaptureHumanQuestionAsync. Both names read oddly next to the store's other operations. The ordering also puts the timestamp in the middle, whereas AskHumanAsync ends with now followed by the token. I am renaming the method to CloseHumanQuestionAsync so it pairs with AskHumanAsync. I am reordering its parameters to runningRunId, relatedQuestionTimeout, now, and giving the token a default. That matches AskHumanAsync and similar methods.

Moving parameters instead of only renaming is low-risk, because TimeSpan?, Guid? and DateTimeOffset don't convert into one another. A positional call site written against the old order therefore fails to compile instead of silently binding the wrong values, which is what I want. ISessionStore probably declares this signature too, and it needs the same change. Every caller and test double also needs updating. Tests should confirm that closing with a running run and a timeout still records the outcome as before.